The mushroom button handling in MushroomManager is harder to read than it needs to be. Several small methods copy their index parameter into a redundant local before using it. The mushroom-picking routine uses names like potentialSum and equalEmptyMushroom that do not describe what the values are. The result of setting the item is also parked in a throwaway flag. I want these methods tidied so the intent is obvious at a glance, with no change at all to which mushroom is chosen, how buttons fade, or how counts and texts update.

Right now SetActive, SetDeActive, UpdatePotentialText, UpdateNumText and DecNum each copy _idx into a local idx before their bounds check. They bounds-check against _idx and then index with idx. The two names always hold the same value, so the copy adds nothing. It only makes a reader wonder whether idx is ever changed later, and it never is. In DecNum that means one value goes by two names for the decrement, the text update, the `<= 0` check and the SetDeActive call. I will index with _idx directly everywhere and drop the local. The bounds checks (`Length <= _idx` returning early) stay exactly as they are.

In the selection routine, potentialSum is not a sum of anything. It is the potential stored on the button's m_mushroomUIInfos entry, so buttonPotential says what it is. equalEmptyMushroom is the item we end up handing to GameUtility.SetItem. It is either the last exact-potential match, because the foreach has no break, or the first item from Find whose potential is at least the button's. Neither meaning fits "equal empty", so targetMushroom reads better. The isRet flag is only tested once, immediately, so I will inline the SetItem call into the if. The call still happens exactly once and still returns early on failure.

I considered going further, for example replacing the foreach with FindLast, or merging the two searches. The existing comment deliberately explains the last-match-wins behaviour and the fallback for the top button. Restructuring the lookup risks subtly changing which item is picked, for instance when several items share a potential. That is behaviour, not naming, so I leave the loop and the Find as they are and only rename.

Edge cases to keep intact: SetDeActive still calls UpdatePotentialText(_idx, 0) before its own bounds check. Button 0 still fades to 0.3 while the others go to 0.0. DecNum still calls SetDeActive when num reaches zero or below. If both searches come up empty, targetMushroom is null and is passed to SetItem exactly as before. Whatever SetItem does with null, and whether Remove(null) is reached, is unchanged. This sits alongside similar renames elsewhere in the codebase, but nothing outside this class depends on these private locals, so no callers need touching.

Tests, if any exist around this, should confirm the behaviour is identical. With a sorted list holding two items of the button's potential, the later one is consumed. With no exact match, the first item with a higher potential is used. When SetItem fails, the list and counts are untouched. When a button's count hits zero, its alpha becomes 0.3 for index 0 and 0.0 otherwise, and its potential text reads 0.